Buying a higher Kong price tier makes the hand arrive later, because each tier needs more coins won in the level before it comes. An upgrade should help the player, so each tier bought should bring the hand sooner.

The Kong fill thresholds rise with the tier today: KONG_LVL1_PRICE is 100 and KONG_LVL4_PRICE is 400. A player who pays to raise the tier therefore has to win more coins before the hand comes, which is the reverse of an upgrade. I want to reverse the values to 400, 300, 200 and 100, so the threshold falls as the tier goes up, and reword the comment to say so. The step stays 100. I prefer this to flipping the tier-to-constant lookup wherever the tier is read. The constants then say directly what each tier costs, and the callers keep their meaning. I still need to check how a tier index maps to these constants and what the starting tier is.

The Kong world test has to follow. It should set kongFill to KONG_LVL2_PRICE and confirm the hand does not come at the starting tier, leaving two tiles. It should then raise the tier with SetKongPriceLevel(2) and confirm the hand clears the board and kongFill becomes twice CELL_LEVEL_PRICE.